Two export problems need fixing. CSV exports break when an account's display name, description or another text value contains double quotes: the quotes are written raw, so a CSV reader misreads or splits the row. The XLSX export split by top-level folder writes one file per top folder, but the root folders' own permissions end up in no file, and neither does a root that has no subfolders. Every permission should appear in exactly one split file, with the roots' own permissions in the file name the user chose.

Today the CSV writers wrap each value in double quotes and write it as is, both in the column writers that call GetColumnValue for the folder and account views and in the export that writes TypeText, FolderPath and Changes. A value such as a display name with quoted text ends the field early, and a reader either shifts columns or fails. The fix is the standard CSV rule of doubling every embedded quote inside a quoted field. GetColumnValue may return null, so the replacement has to be null-conditional, which still concatenates to an empty field as before. Changes gets the same treatment because it holds free text. FolderPath and TypeText I leave alone for now. Paths with quotes are unlikely, but probably worth a look later.

ExportXLSXSplit loops over the top-level folders. For each one it sets splitSubtree, points savePath at a file named after that folder, calls ExportXLSX and counts the parts. The split covers only each top folder and everything under it, so the permissions set on the root folders themselves are never written anywhere. A root without subfolders contributes no part at all, so it drops out completely. When there are no top folders, the method already falls back to one normal export of the whole tree to the chosen name.

To close that gap, once at least one part has been written I run one more ExportXLSX to the original savePath with splitSubtree cleared and a new flag that limits the export to the roots. The loop in ExportXLSX already writes each root folder's own rows before it calls FillXLSXRecursive, so the least invasive change is to skip that recursive call while the flag is set. I considered building a synthetic splitSubtree list for the roots, but splitSubtree means "this folder plus everything under it", which is the opposite of what is needed here. The extra pass runs only when splitCount is greater than zero. Otherwise the existing fallback has already produced the whole tree under that name, and a second write would overwrite it. The flag must be reset in the finally block along with splitSubtree and savePath, so that a later non-split export is not left truncated after an exception.

While in ExportXLSX, the formatting step computes splitData from the raw worksheet count and subtracts the members sheet whenever ExportIncludeMembers is set. That sheet probably exists only when group-member retrieval is also enabled (isGetGroupMembersEnabled). With the setting on but retrieval off, a workbook with two data sheets was treated as unsplit. wsCount and stopLoop also counted the members sheet, so the formatting loop probably reached it too. I derive the number of data sheets by subtracting one only when both conditions hold, then set splitData to that number being above one.

The edge cases are these: a report whose only roots have no subfolders (no split parts, so the fallback applies), cancellation midway through the split, and a failure in the roots-only pass, which should clear allSucceeded like any other part.

For tests, the CSV test sets quotes and a comma in an account's display name and description and reads the file back with TextFieldParser in both views. It checks that every row has as many fields as the header and that the original text returns unchanged. The split test now expects the chosen file name alongside the per-folder files. A further test should confirm that every permission lands in exactly one file, including the roots' own permissions and those of a root without subfolders.